The shared library has three problems. When I unshare a file type for every folder, folders that have their own share list keep publishing files of that type. The "Add Library Folder" dialog squashes its file type grid into a small strip instead of filling the space left below the labels. The folder file-type menu also stays usable during a scan, while the other share actions are already locked until the scan ends.

The publish check in the share filter requires the file's extension to match root.Extensions. If the root has its own PublishExtensions list, it checks only that list. If it does not, it checks defaults?.Extensions and defaults?.PublishExtensions. So the global publish selection is never consulted for a root that has its own list. My fix is to make defaults?.PublishExtensions a condition for every root, and keep the per-root choice between root.PublishExtensions and defaults?.Extensions. A folder can then narrow the global publish set but never widen it back. I need to confirm that MatchesFileTypes treats a null list as "match all", so a missing defaults object does not hide everything. I also need to reword the comment above the check so it describes the new rule. The test unticks a type in "Shared File Types" and expects every published file to be withdrawn.

The dialog adds one AutoSize row style for each row above the grid, and it counts those rows with layout.GetRow(grid). The grid is probably auto-placed with no explicit row. In that case GetRow likely returns -1, the loop adds nothing, and the 100% row lands on the wrong row. The controls are added one per row in order, so the grid's child index gives the number of rows above it. I should check that the layout really uses a single column. The test asserts that the grid is more than 250 px high.

In the context-menu opening handler, unshare is already disabled while scanning. I set typeMenu.Enabled to !scanning in the same place, so the rules cannot change in the middle of a scan.